The routing sheet test for a long, multi-page courier list only checks order codes, addresses and page breaks. It never covers the cash-amount line, so a cash total that is printed twice, or not at all, across pages goes unnoticed. The test should catch this.

The test publishes a "RoutingSheet" message to _Broker for the agent with 45 cash orders. It then waits for the PDF text and checks three things: the first order code ("R-1 ") is present, "пр. Мира, 45" is present, and there is a form feed before the end, which means at least one page break. None of the orders carry a cash amount, so the "Наличными:" line is never exercised. That leaves a gap where the line could repeat on every page or per order and the test would still pass.

I'll give each anonymous order a CashAmount that is 1200 for the first order and 0 for the rest. Then I'll assert, with Assert.Single over the text split on '\n', that exactly one line contains "Наличными:". That pins down two things: a zero cash amount should produce no such line, and the one nonzero amount should appear only once even though the sheet spans pages. Whether the renderer already reads CashAmount still needs a look, since the test probably depends on it.